Several small behaviours in the gateway are not pinned down by tests, and some probably misbehave today. Hashing an update package fails or differs when another process already has the file open for reading. A shared memory map can return leftover characters when a shorter string follows a longer one. A Walk C2 foot sensor below the minimum foot firmware must always be pushed to update, but one exactly at the minimum must not. The dashboard's game list should hold only supported Steam games that have a config for the current headset. Each of these needs a test that holds the behaviour.

The update check hashes packages through EncryptUtil.GetMD5HashFromFile, and the service side has its own Common.GetMD5HashFromFile, which gets the same kind of test. If either opens the file in a way that asks for more than shared read access, it probably throws whenever something else holds the package open for reading. I want a test that writes "abc", keeps it open with FileShare.Read, and expects the well-known MD5 of "abc". That pins down both the sharing mode and the digest's lowercase hex form.

The shared memory map in ComUtility is reached through the field RENRITRO_MemoryMap_Control. I get its type from the field rather than naming it, and I call Map_Write and Map_Read by reflection. The risk is that a write copies only its own bytes, so "0" written over "12345" reads back as "02345". The test writes the longer string and then the shorter one, decodes the result with Encoding.Default, trims trailing NULs, and expects "0" alone. A GUID in the map name keeps runs from colliding, and 1024 bytes is room enough.

For the foot sensor, the boundary is what matters. C2FirmwareUpdaeManager.FootForcedUpdating must return true for MinFootVersion minus one and false at MinFootVersion itself, so a strict "below the minimum" comparison is fixed, whatever the current comparison is. I assume both members can be reached from the tests, but that still needs a check.

The dashboard test is the most involved. VR_Dashboard.Init_info reads Games.Game_List_Jobject and writes the file named by the private static VR_Dashboard_Game_Info_File. Its path may use backslashes, so I normalise it and create its folder first. Gateway loads a different Newtonsoft.Json from the tests, so I can't assign a JObject of the tests' own. Instead I call Parse on the field's own type through reflection, and I restore the saved value in a finally block so other tests see the list unchanged. The input has two Steam games. One has KAT "1" and a "KAT_Config_" entry for Openvr_Driver.VR_Device_Now with Exist true. The other has KAT "0" and Exist false. Each carries an empty Custom_Config, and there is an empty LocalFile list. The output's "KAT" array should list only "Supported" by Game_Name. If the current code ignores either flag, or assumes fields this input leaves out, the test shows it. A further case with a supported game but no headset config would tell which flag does the filtering. This test leaves that open.

Elsewhere the service tests gain a check that a failed subfolder copy makes Common.CopyDirectory return false, and the gateway jobs gain one that deleting an account keeps other users' game records. Those live in their own files. This file only gains the four cases above, next to the existing error-log check, and uses the folder fixture that is already there.